Several local variables in the project manager code, and in the I/O editing view model that goes with it, have vague or misleading names: `num`, `list1`/`list2`, `NA`/`New`, `pinNode`, `treeTree`. They make the move-up/move-down logic and the inquiry-item aggregation harder to read and review. Please give them names that say what they hold, with no change in behaviour, so the code is easier to maintain.

In the two reorder methods, `num` holds the result of `list.IndexOf(target)`. The up case moves the item to `num - 1` only when `num >= 1`. The down case moves it to `num + 1` only when `list.Count > num + 1`. The logic is correct, but `num` hides that it is a position in the list. In `GetInquiryItems`, `list1` holds the grouped controller (NA) models. `list2` holds the grouped I/O expansion-slot modules, each labelled with the description of the highest firmware version. Both are lazy queries, not lists, so the names are wrong twice over.

I'm renaming only: `num` becomes `index`, `list1` becomes `naInquiryItems`, and `list2` becomes `ioInquiryItems`. Every comparison, bound, `Move` call, grouping key and final `OrderBy(x => x.ModelName).ToList()` stays exactly as it is. I'm leaving the deferred evaluation alone. Materialising the queries would change nothing visible, but it isn't what this work is for. The same cleanup applies in the view model: `NA`/`New` become `currentIOs`/`newIOs` for the `SequenceEqual` comparison, `pinNode` becomes `treeViewNode`, and `treeTree` becomes `treeModel`.

All these names are local, so nothing outside the methods depends on them. I only need to make sure each new name doesn't shadow an existing field or parameter in its scope. The edge cases are unaffected: `IndexOf` returning -1 still fails the `>= 1` check on the way up. A test should confirm that moving the first item up and the last item down leaves the list unchanged, and that the inquiry items stay ordered by model name with the correct counts.